After the temple level rises, for example when the town hall's card is fused up a star, the next start does not leave the deck screen with a deck that has every slot of the new temple level. Saving a deck that fills those slots, with the god power, the battle cards and the consumables, should be accepted. The chosen cards should then be kept in place so that players can use the new slots right away.

Today the town's start-up path calls Army.AssignProtosFromCards(CardManager). Right after that, it pads BattleDeck with ProtoId.Null until the count reaches NumberOfCardsInDeck plus NumberOfConsumableCardsInDeck. Padding happens only at that one call site. AssignProtosFromCards is where the army learns the temple level (TempleLevel = sim.GetTempleLevel()), so the deck size and the level it should match are set in two separate places. Any other path that calls AssignProtosFromCards, such as the one that validates or applies a SetDeckCommand, probably gets a deck sized for the old slot count. A save sized for the new temple level would then be rejected or misplaced. I plan to move the padding loop into AssignProtosFromCards, after TempleLevel is set, and drop it from the start-up path. That way every caller gets a deck that matches the level it just took. Patching each caller separately would leave the same gap open for the next one. The loop only adds entries and never trims, so it is harmless when the deck is already full. I should still check the other callers for any place that relied on the unpadded count.

The test should fuse the headquarters' card with plenty of gold and wood and assert that the temple level is 2. It then restarts with the same BFID and token and asserts seven deck slots, which are five battle cards and two consumables. After that it adds a warrior instance and sends a SetDeckCommand with the first slot kept, warrior in slot 1, and nulls in the rest. It should check that the command succeeds and that BattleDeck[1] is the warrior.